The updater re-reads the same INI settings over and over. While killing the running application, it reads the "ExeName" setting again for every process on the machine. When loading the version record, it reads and builds the "VersionFile" path twice. This is wasteful and hard to read. Each value should be read once and reused, and the behaviour should stay exactly the same.

Right now, the loop over `Process.GetProcesses()` calls `IniFile.IniReadValue("Setup", "ExeName").ToLower()` inside the comparison. That means one INI read per process, and probably more file I/O than the check needs. The inner try/catch that skips processes we can't access also wraps the INI read, so an INI problem could be silently swallowed per process. Separately, the version-file block calls `Path.Combine(Application.StartupPath, IniFile.IniReadValue("Updated", "VersionFile"))` once for `File.Exists` and again for the `FileStream`.

I'll read the exe name into a local before the foreach, inside the outer try, so an INI failure still lands in that outer handler and not the inner per-process catch. I'll also compute `versionFile` once and use it for both the existence check and the stream. Nothing else changes: the Kill logic, the `SoftwareBinder`, and the deserialization are untouched. One case to keep in mind: if "ExeName" is empty, the comparison behaves as before. A test should confirm that the matching process is still killed, and that the version record still loads from the same combined path.